The column-ordering code for the text export grid in DiversityReferences.Forms carries throwaway locals. One is never read and shadows a dictionary name. Others just copy a column property before adding it to a dictionary. Clean this up so the code is easier to read, with no change in behaviour.

In the move-column-right routine, `int ColumnIndex = c.Index;` is assigned and never used. Its name also collides with the `ColumnIndex` dictionary that the nearby comment describes, which is confusing when reading the method. The two helpers that build the lookups do a similar thing. One maps display index to column index for visible columns, and the other maps column index to display index. Each copies `c.DisplayIndex` and `c.Index` into temporaries, named `CurrentDisplayIndex`, `ColumnIndex2` and `ColumnIndex`, and then passes them to `Add`. In the second helper the temporary is again named `ColumnIndex`.

I'll drop the unused local and pass `c.DisplayIndex` and `c.Index` straight into the `Add` calls. Both dictionaries keep the same keys and values, so there is nothing to change elsewhere. Duplicate-key behaviour also stays the same, because `Add` is still called once per visible column with the same key. Existing tests on column reordering should pass unchanged. A useful test would check that both maps are built correctly for a grid with hidden and reordered columns.